The tests for the licensed family commands currently go past the point where a command stops for lack of a licence. They then assert that the active family document is purged and that project families are reloaded from the library. That is not what a user sees when they start these commands from Revit without a licence.

I want one test that covers the user-facing path for both cModifyFamilies and cUpdateFamiliesFromLibrary. Each command should fail with a message and leave the documents exactly as they were.

Today two tests share a setup pattern. The first builds a family document "Box" with a "Furniture" category and a "Hatch" fill pattern, and makes it active. It checks that the command refuses with a non-empty message and that "Hatch" survives. It then calls cModifyFamilies().Run and expects the pattern to be purged. The second loads a "Chair" family with type "Oak" into the project and rewrites the file with "Oak" and "Pine". It saves a library listing Chair and a "Desk", points ConfigAppDomain at it, and calls cUpdateFamiliesFromLibrary().Run, expecting both types afterwards. Both tests treat Run as the normal path, so they assert document changes that the Execute entry point does not produce without a licence.

I'll merge them into one test about the licensed commands refusing. The modify half keeps its Execute call, its message check and its "Hatch" check, and drops the Run call and the purge assertion. The update half calls Execute with an ExternalCommandData wrapping _uiApp, the same message and an empty ElementSet. It asserts Result.Failed and that the project still has only "Oak" as a FamilySymbol.

Some setup is no longer needed. The "Furniture" category was probably there only for the purge, so it goes. The library only needs the Chair entry pointing at the rewritten file. The second type and the Desk entry served the reload assertions. Rewriting Chair.rfa with "Pine" still matters: it makes "only Oak" a real check, because a reload would have added "Pine". The message from the first Execute is reused without a reset, so the second call's message is not checked. Whether other tests still cover Run directly needs a separate look.